The CEO item data class keeps its values in fields such as Category, PriceType, Cost and PocketPackRate, but the table loader reads and writes CEO items under a different set of names. As a result, the loader cannot fill CEO item records and the project does not build. The class should accept the loader's names while keeping its existing fields, so current users of those fields still work and CEO item data loads correctly.

Right now the class holds its data in fields named Category, PocketPackRate, PriceType, Cost, Research_Success_Rate, a group of Skill/Yield/Price multiplication bytes, and Ceo_Skill_Pts. It also has helpers that build sprite and localization keys. The loader expects names like a category, region, cost type, price, timing values, rates and a face index, and none of those exist on the class. I could rename the fields, but other code probably uses the current names, and that would spread the breakage. I could rewrite the loader instead, but the product, additive and expert data classes are getting the same fix, so I'll stay consistent with them. I'll add pass-through properties with both a getter and a setter, because the loader assigns values and doesn't only read them.

Each property has to match its backing field's type exactly: byte, float, long, int or the enum. The pairings look odd, for example region over PocketPackRate and deltaTime over Research_Success_Rate. Why they pair that way is unclear, so I'll keep them in slot order and check them against the loader's column order. Unlike the other classes, I'm adding no read-only m_-style aliases here. I think nothing reads CEO items through such names, but that still needs a look. A test should load one CEO item row and confirm that each backing field gets the value written through its alias, and that reading back through the alias returns the same value.